The user control for the specific case type 118 has nowhere to keep its working state: the loaded case and its type, the current and past stages, the representative and guarantor being added or removed, the applicant's status and the annual fee payment. It needs that state so it can handle those changes and go back on them.

Today the control keeps only the message flag and m_tipoTramite = 118 as instance state. The handlers for representative and guarantor changes, stage navigation and fee lookup need somewhere to keep things between events. They need the case (TramiteInm) with its type, the current EtapaTramiteInm and the list of stages, and the Agregado entries for the applicant, representative and guarantor. They also need a saved stage to restore for each of those two, plus flags for whether a change or removal is pending and which stage it came from. I am adding these as private instance fields, not passing them between methods, because several events share them. I start m_listaEtapaTramite as an empty list so code that reads it before load does not hit null.

Some names need a second look. m_TipoCalida looks misspelled. The PagoTasaAnual field has the same name as its type. m_Agregado and representante may overlap, so I should check how the other methods use each one. Tests should check that a fresh control starts with an empty stage list and all the back and change flags false. They should also check that cancelling a representative or guarantor change puts back the saved stage.